On the switch demo page, toggling any switch (the preview, or one of the example switches that share its value) changes the shared value, but the inspector's "value" property does not follow it, and the code snippets stay out of date. The inspector and snippets then describe a state the switches no longer show. Toggling a switch anywhere on the page should update the inspector's value and regenerate the snippets, just as editing the value in the inspector already does.

Today three switches on the page bind to the shared `_value` field: the artboard preview and two examples further down. Each passes an inline `EventCallback.Factory.Create<bool>` lambda that only assigns `_value`. The component re-renders, so every switch flips together. Nothing touches `_inspectorGroups` or calls `UpdateSnippets()`, though. The inspector property with id "value" keeps its old `Value`, and the snippets still show the old state. The inspector path (the code just above that ends in `UpdateSnippets()`) already keeps all three in step. The toggle path skips two of those steps.

I want one private handler that sets `_value`, walks every group's `Properties`, sets `Value` on the item whose `Id` is "value", and then calls `UpdateSnippets()`. All three `ValueChanged` callbacks then point at it. I could add the missing calls to each lambda separately, but three copies of the loop would drift apart over time. One named method keeps every binding site behaving the same. Because the loop matches every item with that id across all groups, I don't need to know which group holds it. If no item matches, the loop does nothing and the snippets still regenerate.

A test should toggle each of the three switches and check two things. The inspector's "value" item must equal the new boolean, and the snippet text must reflect it. It should also confirm that the example with fixed ON/OFF texts keeps those texts.